The desktop's paged fetch of attribute values should bring back, for each page, the relations of the values on that page, so the client can show a value together with its related attributes. This is currently untested. We want a test that pins it down and guards against regressions.

The test class already drives a Connection against the context service, starting it with StartContextService and tearing it down with DisposeContextService in a finally block. It also covers paths such as a refused password. GetAttributeValues takes an attribute id, a null filter, a page index and a page size, and it probably returns a DataSet with values in the first table and relations in the second. What is not pinned down is whether the relations table is trimmed to the values on the returned page or carries relations for every value.

I ask for page 1 with size 2 on attribute B0. The fixture data probably leaves exactly one value, P2, on that page. I assert that the value table holds only P2 and that the relation table holds a single row: P2 related to C1 with direct value 200. A relation from a value on another page would then break the test. I use Assert.Single so that any extra rows fail the test.